Several test classes each carry their own copy of the code that clicks a panel-window toolbar button by its Tag and of the timer loops that wait for a form to appear. The copies have already drifted apart. I want one shared way to do each of these, so the tests behave the same everywhere and are easier to maintain.

In CommTests, Click finds the toolbar item whose Tag matches using Single. It invokes frmPanelView's private ToolBarDOTNET_ButtonClick by reflection, then calls Application.DoEvents, all wrapped in Answering. CheckCompareTests does the same with First and no DoEvents. PanelViewTests and DialogTests keep private ClickTool helpers that loop over every item, and PanelViewTests pumps messages while DialogTests does not. So a duplicate tag throws in one place, clicks twice in another and is quietly tolerated in a third. I'll move one ClickTool into the shared TestEnvironment module, using First, and pump messages afterwards. Click then shrinks to Answering around ClickTool, with the answer passed through.

Using First means Click no longer fails on a duplicate tag. That is acceptable, because tags should be unique anyway. The timer polling gets the same cleanup. WhenShown and a generic WhileShowing go into TestEnvironment, and Answering is rebuilt on top of WhileShowing. The existing tests should pass unchanged and should still collect the same message texts.